Two export problems need fixing. When a picture is larger than the view, each export scales the stroke width of the stored annotations, so exporting the same picture twice gives thicker strokes the second time and different output. Exports should be repeatable and should leave the annotations unchanged. The timestamp burned into the picture also needs to follow the text size setting: it should stay anchored at the right margin and grow to the left as the text gets bigger.

DrawPathOnFinalCanvas takes info.Paint as is and multiplies its StrokeWidth by horizontalRatio. Its own comment admits that this changes the shared stored paint, so the width grows again every time it runs on the same infos. One caller protects itself by passing p.Paint.Clone(), but that leaves every caller responsible, and those clones are never disposed. I'd rather have the helper own its copy: clone the paint inside the loop and dispose it, and let the caller pass p.Paint straight through. The textPaint clones there and in the timestamp drawing get disposed as well. At a 1:1 ratio the bug never shows, so the test needs a Board whose picture differs from the view. I'll let Board take the picture size, build a 1600 x 1200 board, draw a line and export twice. The two byte arrays must be equal, and the line's Paint.StrokeWidth must be unchanged afterwards.

For the timestamp, its size probably does not yet follow the text size scale, which still needs checking in the Horodatage view model. The current test only looks for any dark pixel in a box near the corner. I'll make it find the leftmost ink in the stamp's rows and require it to fall between 700 and 770. Then I set the scale to 2, export again, and check that the distance from the right margin at 788 roughly doubles, allowing 8 pixels either way for glyph rounding.